Some local names in the Settings class are confusing. The loaded telescope prefab is called `Durbun0`. The XP award uses `satFiy0` and `satFiy1`, which read like a sale price and differ only by a digit. Anyone reading the XP code can't easily tell what the value is. Rename these so each name says what it holds, with no change in behaviour.

In `DurbunUretIE`, the prefab loaded with `Resources.Load("Durbun_PRF_" + secDurInt)` goes into `Durbun0`. The name only makes sense next to the `Durbun` field that holds the instantiated copy. I'll call it `durbunPRF` to match the resource naming and show it is the prefab, not the instance. `ArtixPlBL` takes `satFiy0` and copies it into the field `satFiy1`. `ArtixPlBLiE` then adds that field to `totalXP` in PlayerPrefs and to `curXp`, and puts it into the `artiXPLBL` text as "+NxP". So the value is the XP gained, and I'll name the field `artiXp`. The parameter becomes plain `satFiy`. It stays an int, and callers pass it by position, so they need no change.

The field should stay a field rather than become a coroutine argument. The method starts the coroutine with the string form of `StartCoroutine`, which could pass the value only if that call and the coroutine's signature both changed. Changing that to the method-reference form would also change how `StopCoroutine("ArtixPlBLiE")` calls behave, if any exist, and this is meant to be a pure rename. Since `satFiy1` is private, I only need to check the Settings class for any other use of it before renaming. No test is needed beyond checking that awarding XP still updates the stored total and the label the same way.